When a client picks up an experience orb in a networked game, the orb stays in place for the host and the other players. It should leave every game once it is taken, so no one sees it still lying there or can take it again.

Today the orb's Die method in EXPScript moves it to (-100, -500, 0) and increments Menuu.characterStat[2]. It is a plain private method. That is probably why a client's pickup only clears the orb in the client's own game: the call cannot arrive over the network. The smallest fix is to mark Die as [RPC] so it can be called on the orb's NetworkView. A fresh network-instantiated replacement or a Destroy call would be heavier, and it would race the orb's own five-second self-destroy.

I will extend the existing G6 test. It connects a second player and spawns an exp3 orb away from the local player, so the local player does not pick it up. The test then sends Set to the server on the friend's behalf and asserts that the friend gets Success and that the orb ends at (-100, -500, 0). I still need to check that the Set handler actually invokes Die over the network.